The BTI stamp builder is hard to read. Every line and text helper call in it is written out with its full class prefix, while the other builders use the short helper names. The reason is that the local list of stamp shapes has the same name as the line helper, so the short form cannot be used in this method. Please clean this up so the stamp is built in the same compact style as the rest of the template code. The stamp's output must not change: same shapes, same order, same coordinates and text, same group name.

The stamp method builds a list of shapes for a 185 by 40 stamp. That list holds a filled white frame rectangle, a set of ruling lines and a set of text labels, and the method passes it to Grp under the name "Штамп БТИ". The list is stored in a local variable called L. Inside the initializer, every line is made by Inventory.TemplateBuilder.L(...) and every label by Inventory.TemplateBuilder.T(...). The call that closes the method is unqualified Grp, so this code probably lives in TemplateBuilder itself, or at least can reach its helpers without a prefix.

The long prefixes have a clear cause. In C#, once a local named L is in scope, a plain L(...) inside the same method resolves to that variable, not to the helper method, and the compiler rejects it because a variable cannot be invoked. Whoever wrote this got around that by fully qualifying the helper. T had no such clash, but it was qualified too, probably to keep the lines consistent. The result is a block where the geometry (the coordinates that matter when checking the stamp layout) is buried under repeated namespace and class names.

The cleanest fix is to rename the local, not to keep the prefixes or alias the helper. I'll call it parts. That describes what the list holds and frees the name L for the helper. After that, the calls can be L(...) and T(...), matching how Grp is already called in the return statement. The return then passes parts.ToArray() to Grp, with the same group name. Another option would be a using-static alias or a wrapper method, but that adds indirection to solve a naming problem caused by one local variable. It makes more sense to rename the local.

A few things need checking once the prefixes are gone. Unqualified T must resolve to the TemplateBuilder text helper and not to anything else called T in scope, such as a generic type parameter or another member. The method does not look generic, but I want the compiler to confirm it. Likewise, nothing else in scope should be named parts. The overloads matter too. Some calls pass only text, x, y and height. Others also pass the bold flag and TextAlign.По_центру. One line call passes an extra .4f width. These must bind to the same overloads as before, and they will if the unqualified name refers to the same method group. The frame rectangle is built directly as a RectShape and is not affected.

No other code should need to change, because the rename is local to the method. The method's signature, its return value and the order of the elements in the list stay as they are. Nothing outside can observe the name of the local.

For a test, I want to pin down that the stamp is identical before and after. The group should still be named "Штамп БТИ". It should have the same number of child shapes in the same order. The first child should be the filled white rectangle on the "Оформление" layer. The line endpoints and the text positions, heights and alignments should match. Checking a few data-driven labels would also catch a wrong overload: organization, executor, survey date, inventory number, full address, litera with cadastral number, and "1:" plus scale. A snapshot of the whole shape tree, compared against the current output, would cover it most directly.